During package import, a failed database query for the package's removed items, or for an entity's links update, currently goes unreported, so the import looks successful with incomplete data. These failures should be reported through the usual import error mechanism, with the underlying error message.

Right now both spots build a batched query string (queryT), get a Query from QueryFactory.GetQuery(), and call Execute while ignoring its boolean result. If the statement fails, the removed-items pass just returns, and the links update returns true, so the import carries on as if nothing happened. The Query object already exposes LastException, and the class already has SetException for reporting import errors, so I'll check Execute's result and pass a message built from LastException.Message to SetException. LastException may be null even on failure, so I fall back to an empty string.

The two cases differ in flow. The removed-items block returns void, so after recording the error it falls through to the existing return. The links update returns bool, so it returns false, letting the caller treat it as a failure. That message includes finder.FriendlyName to say which entity's links failed. A test should force Execute to fail and check that SetException gets the message and that the links path returns false.